The host row layout keeps the height of the row holding the host label, host input and allow button in a local named allowerH. The name reads like a typo or a leftover. It says nothing about what the value is: the height of that row, which later becomes the allow button's own height once everything is stacked. The same unclear naming shows up elsewhere in the controls, with names like part0, want0, Layout2 and Width2. I want this local renamed to say what it measures, so the wrapping logic is easier to follow. Layout behaviour must not change.

In the host row branch, `allowerH` starts as the larger of `_hostAllow.Height` and `_hostInput.Height`. The label and input use it to centre themselves vertically against `row2`. The button stays top-aligned at `row2`. The value has two jobs. First it is the height of the shared line. Then, in the fully stacked case, it is reassigned to `_hostAllow.Height`, because the button now sits alone on its line. After that, `row2` advances by it plus `Theme.S(4)` before `_hostNote` is laid out.

Nothing here is broken. The problem is only the name. "allowerH" points at the allow button, yet for most of its life the value is the height of the whole row. Only in the stacked branch does it end up meaning the button alone. `hostRowHeight` fits both uses: in every branch it is the height of the last host line, which is what `row2` has to step past. I considered a separate variable for the stacked case. I am not doing that, because the existing comment already explains the reassignment and the step below stays a single expression. The new name also matches the renames I am making in the sibling controls: `partBounds`, `bodyMin`/`detailMin`, `distance`, `LayoutRows`, `RowWidth`.

This rename is purely mechanical. Every use of the local sits inside the `if (hostRow)` block: the label's Y offset, both `_hostInput.SetBounds` calls, the reassignment in the stacked path, and the `row2` increment. All of them have to change together or the file will not compile. The compiler will catch any use I miss, so there is no runtime risk. No new test is needed. If layout snapshot tests exist for the one-line, label-wrapped and fully stacked widths, they should pass unchanged.